The call view control has several small display and input faults. For rejected or ignored calls, the "add number to call-centre contacts" menu items can show or store the wrong number; the connected item even shows the called party. The recall icon's tooltip never appears. The indicator's text colour is restored wrongly. One state always ends up with the answer/redirect buttons, whatever its condition decides. Backspace on the answer button does not press it, and its key handler piles up each time the button is shown. These should all behave as intended.

I start with the rejected/ignored branch, where the add-contact menu items are filled in. Today each header and tag is built from the labels' Content. The connected item's header reads lblCalledDev, while its tag reads lblConnectedDev, so the text and the stored number disagree. The labels are display surfaces. They probably hold formatted or not-yet-updated text rather than the raw device number. The method already has Calling_dev, Called_dev and connected_dev in hand, so I take header and tag for each item from those fields. That keeps what the user sees the same as what gets added as a contact, and it removes the copy-paste slip on the connected item.

In the recall-left case, the code sets sSign's source, margin and IsHitTestVisible, but assigns the tooltip to fSign. The element the user can hover is sSign, so the tooltip belongs there. Similarly, where the indicator's colours are cached, lblIndicatorForeColor is taken from lblIndicator.Background. Anything that later restores the foreground would paint the text in the background colour and make it unreadable. It should read Foreground.

Two control-flow slips follow. One branch is closed with "};", followed by an independent "if (local_state == "parkced")". The stray semicolon is harmless, but the second test runs even when the first branch already handled the state. I make it an else-if so the chain reads as the mutually exclusive set it is meant to be. I leave the "parkced" literal alone, because it has to match whatever the state source sends and I'd need to check that first. In the button logic, an if/else chooses between ButtonsVisualization("ANSWER", "REDIRECT", …) and ButtonsVisualization("", "", ""). A further unconditional call to the ANSWER/REDIRECT variant then overwrites that choice every time. The extra call has to go so the empty-button outcome can actually happen.

The answer button has two issues. Every time it is made visible, btnCallAnswCancel_KeyDown is attached again with +=, so repeated showings stack handlers and a single key press fires several times. Unsubscribing the same handler just before subscribing is the least invasive fix. Removing a handler that is not attached is a no-op, so the first showing is fine. The alternative is to subscribe once at construction. That would need me to be sure nothing else detaches it, so I keep the change local. Inside the handler, Backspace calls btnCallAnswCancel.RaiseEvent(e) with the same KeyEventArgs. That routes KeyDown back into the button's own handlers, including this one, so it cannot press the button and may recurse. What's wanted is a press, so I raise ButtonBase.ClickEvent with fresh RoutedEventArgs and reword the summary comment to say so.

Other callers of this control may depend on the labels or on the extra ButtonsVisualization call. I still need to look at where lblIndicatorForeColor is consumed, and whether anything reads the add-contact tags expecting label text. Other parts of the project are being touched alongside this. The Click-based Backspace path runs whatever Click handlers are wired to the button, so I should confirm those are the answer/cancel actions and not something that also listens for key input.

This file is WPF UI, and the test project currently targets the non-UI classes. So the checks here are probably an STA-thread test or a manual run. Such a test should establish these points: a rejected call's add-contact tags equal the device fields, with the connected one using connected_dev. Showing the answer button twice and pressing Backspace once triggers a single Click. The indicator's cached foreground equals its Foreground. The recall icon carries the tooltip on sSign.